The instant-upgrade price shown for the selected building still comes from the old upgrade and max-upgrade set models. The rest of the upgrade UI reads from the upgrade service's config, where the price and time tables are keyed by the level being upgraded to. Because the two sources disagree, the instant-upgrade button can show a price or time for the wrong level, or use a different level cap than the upgrade panel. I want the instant price, duration and button visibility to come from the same upgrade config and max-level rule as the rest of the upgrade UI.

Right now the mediator gets an upgrade description from EntityUpgradeSetModel.GetEntityUpgradeDescription and uses its LevelMax. It calls GetUpgradePrice and GetUpgradeTimeInSeconds with the entity's current level. Separately, it looks up EntityMaxUpgradeSetModel.Descriptions for the entity type and asks GetAvailableMaxUpgrade for the cap, passing the headquarters level. It reduces cost and time through ResearchService, converts them through PurchaseModel and TimeConversionSetModel, and applies InstantDiscount with a ceiling. The button shows only when currentLevel differs from nextLevel and the cap is not reached.

The upgrade panel is moving to EntityUpgradeService.GetUpgradeConfigEntry, and it reads the price as the next level's entry: Price.TryGet(currentLevel + 1). If this mediator stays on the old models with current-level indexing, the two screens quote different numbers for the same upgrade. So I switch this file to the same config entry. I look up both price and time at selected.Level + 1 and take maxEntityLevel from UpgradeCount. Both setters for the old models go, since nothing here will use them, and I add the jalnemex.core.collections import for TryGet. For the cap, EntityUpgradeService is already injected, so I call its GetMaxAllowedLevel(selected.Type). I don't rebuild the headquarters lookup here, which keeps the cap rule in one place. I still need to confirm that GetMaxAllowedLevel really takes the headquarters level into account the way GetAvailableMaxUpgrade did, because the comment above that call says it should. I also update the comment that mentions LevelMax.

Edge cases: at the top level, selected.Level + 1 can point past the end of the price table. TryGet probably returns a default instead of throwing, which is why I use it and not a plain indexer. I should check what GetUpgradeTimeInSeconds does for an out-of-range level, since it takes the same shifted argument. In that case the button is hidden anyway through maxLevelReached, but the price is still computed before the visibility check, so it must not blow up. I also need to check how nextLevel is derived, because the visibility condition still compares it with currentLevel.

A test should check that an entity at level L shows the reduced price and time from config entry L + 1. It should check that the discount still rounds up, as in the comment's example where 105 with a 0.1 discount gives 95. It should check that the button is hidden once the level reaches the allowed maximum, and that an entity already at UpgradeCount does not throw. Finally, it should check that this price matches what the upgrade panel shows for the same entity.